The two static flags that mute and unmute game audio are named AudList and AudList2, which says nothing about which one pauses and which one resumes. Callers in the sound buttons are hard to read and easy to mix up. Clear, intention-revealing names are wanted, with unchanged behaviour.

Right now AudioListen exposes two public static bools. Start clears both. In Update, if AudList is set, AudioListener.pause goes true, volume goes to 0, and the flag is cleared. If AudList2 is set, pause goes false, volume goes to 1, and it is cleared. The logic is fine, but the names hide its meaning. Only the body of Update tells you that the first flag pauses and the second resumes. I'm renaming them to PauseRequested and ResumeRequested, which describe a one-shot request that Update consumes. Replacing them with a single bool or methods would change how callers interact with the class, so I'm not doing that here.

Every reference has to follow. The soundon and Soundoff OnMouseUp handlers set these flags, and other references probably exist and need updating too. Notably, soundon sets the pause request. Whether that pairing is intended still needs a look, separately from this rename. A test should confirm three things. Setting PauseRequested yields pause true, volume 0, and a cleared flag. Setting ResumeRequested yields the reverse. Start leaves both false.